In the ABI event-removal stubs, the managed object found from the native pointer is stored in a local named `ThisPtr`. That name is one letter-case away from the `thisPtr` parameter and reads as if it were a pointer. It is easy to confuse the two. The code should be renamed so the local object and the raw pointer are clearly distinct, and the same naming should be used in every projection file.

In the remove-handler stub for `TriggerFired` on `ICompositionAnimationTriggerPartner`, the code calls `ComWrappersSupport.FindObject` on `thisPtr` and stores the result in `ThisPtr`. It then looks that object up in `_TriggerFired_TokenTables`, removes the token's handler, and unsubscribes it with `-=`. The logic is correct. The trouble is the name: `ThisPtr` and `thisPtr` differ only in case, and one is a managed interface reference while the other is a native pointer. Readers and future edits can mix them up. I'll rename the local to `__this`. The double-underscore prefix matches the other generated locals such as `__eventTable`, `__handler` and `__exception__`, and it can't collide with parameter names.

This is a pure rename. The null check, the table lookup, the handler removal and the catch path all stay exactly as they are. The other ABI files with the same pattern (PenMenuSettings, NotificationAreaIcon, CloudRestore2, StartMenuSettings, DesktopSpotlight, OnScreenInputManager and any others) need the same edit so the convention stays uniform. The build still needs to compile, and removing a handler should still unsubscribe it.